When a document's template is compiled, its report fields that point at the document's models (CA, model addresses) find no values, because the application never makes those addresses known at start-up. The program should register them at start so compiled documents show the models' data.

At start-up the program wires up several interfaces: TMEPMessages, the graph factory, the allegation update and new-year PDF dialogs, and the TA services. Nothing there registers the address plug-in for model addresses. Template compilation now goes through a compilation reference with CA and DC data APIs, so report fields can read values from the document's models and forms. A CA address can only be resolved once its plug-in is known, so without registration those fields stay empty. The fix is to call TMvCyveviaAddressPlugin().RegisterAddress() during start-up, next to the graph factory setup, before any document can be compiled.

I could register the plug-in lazily inside Compile, but it is a global registration and belongs at program start, like the other SetInterface calls. The new CompileDoc data tests do the same registration themselves to mirror start-up. They should check that CA values from the models and DC values from the forms, including values in grid and endless-table rows, come out as facts in the XBRL instance.